A malformed "hold" line in a script, such as one with a missing or non-numeric duration, fails only after the key has already been marked as pressed and held. The key can then stay stuck for anything that runs afterwards. The duration should be checked before any input changes.

In the "key"/"hold" case, the key name goes into Input.down and Input.held first. Only then is the duration worked out inside the call to Frames. For "hold", float.Parse on key [1] can throw on a bad number or an out-of-range index. When that happens, Input.held.Remove never runs, so the key stays held. I want to work out the seconds first, into a local, so that a bad line fails before any input state is touched. Wrapping the body in try/finally would also release the key, but it would still count a press that never ran a frame. Parsing first is simpler and keeps the order of effects easy to read.

I also want to reword the summary on Frames so it says what happens after every frame: keys and buttons pressed and the wheel are let go, then a loaded level is built. I still need to check that the Frames body actually follows that order. A test should feed a "hold" line with a bad duration and assert that Input.down and Input.held are left unchanged.